The announcement comment test mixes two behaviours in one case: posting a comment on the read page and deleting a reply. When it fails, it is unclear which half broke. The delete half also depends on the post succeeding first. I want these covered separately. Posting should show the commenter's name and text and store the content. Deleting a reply should remove it and redirect back to the read page.

Right now ReadPostKeepsTheCommentAndDeleteReplyDropsIt signs in as admin and posts "First comment" to /office/mgmt/ancmt/read. It checks that the text is in the returned HTML. It then looks up the comment id in announcement_comments and calls the DeleteReply handler with it. Finally it asserts the Location header is "read?id=" plus the id and that the comment count is zero. The delete check therefore depends on the post path working. The post check also only looks for the text in the HTML. It never confirms the author name is rendered or that the stored Content matches.

I'm splitting this into two facts. ReadPostKeepsTheComment additionally asserts "<td>Administrator</td>" in the page and checks that the stored Content for UserId '1' equals "First comment". DeleteReplyDropsTheCommentAndGoesBackToRead seeds its own row directly with an INSERT and takes the id from LAST_INSERT_ID(). I write that row for UserId '2', so the test shows the admin can delete someone else's reply and not only their own. It keeps the redirect and zero-count assertions. Each test uses a distinct announcement title and scopes its queries by AnnouncementId, so the two don't interfere when run together.